The utility-job test for the DB browser list and table editor is built around the corporate-type master. That table's shape is tied to company data whose schema is being reworked. As a result the test breaks whenever that area moves, even though the browser itself has not changed. The test should use a simpler, stable master, the job-title table. It should still check that the table is listed with its comment, and that editing, deleting and adding rows all save correctly with no messages raised.

Today the test opens frmDBBrowserList and expects a "TB_CorporateType|法人種別マスタ" entry built from the TABLE_NAME and COMMENT cells. It then opens frmDBBrowser on SELECT * FROM [TB_CorporateType] and makes three edits: it sets ShortNM on the first row, deletes the second row, and adds a row positionally with an empty ID, code 99 and three text values. After cmdSaveClose it reads CorporateCD, CorporateType and ShortNM ordered by ID. The positional Rows.Add and the three-column assertions tie the test tightly to the corporate-type column layout. That is the fragile part while company-related schema is changing; the company-info export in the same work now carries an extra leading value.

I could patch the corporate-type expectations instead, but the test exists to exercise the browser's save path, not any particular master. Moving it to TB_JobTitle keeps it small: the added row becomes an empty ID, 99 and "監査役". The read-back becomes JobTitleCD and JobTitle, the edited first row should come back as "1|代表取締役", and the last row as "99|監査役".

Some things still need checking against the test database. The list must show TB_JobTitle with the comment 職名マスタ. Its columns must be ordered ID, code, title, so the positional add lines up. The seed must have at least two rows, with codes 1 and 2 in ID order, so that the first and second rows really are the ones edited and deleted. The test should pin down four things: the edit is persisted, no row starting "2|" survives, the new row is appended last, and Messages stays empty.